The hour-grid selection control and the WPF date selector both keep the cell where a range selection starts in a field called dateTextBlock1. The name says nothing about its role, and it reads like a leftover designer-generated control name. Anyone reading the press, hover and release handlers has to work out from context that this is the anchor of an in-progress drag or range selection. The field should have a name that states its purpose, the same name in both controls. Selection behaviour must stay exactly as it is.

In the hour grid, a single private property typed DateTextBlock<RowValue> holds the first cell pressed in Extended or ExtendedColumn mode. The press handler checks it in two ways. If it is already set, the press calls FinishExtendSelect. If not, the press clears the old selection, stores the cell and marks it IsChoosing. Hovering returns early while the property is null. Otherwise it orders the anchor's hour against the hovered cell's hour into menor and mayor and previews that span across every row. FinishExtendSelect commits the selectable previewed cells, raises the change notification and sets the property back to null. The WPF date selector follows the same pattern with DateTextBlock<DateTime>. It also nulls the field when the grid is rebuilt, and it orders dates instead of hours.

The problem is readability only. A reader of "dateTextBlock1" cannot tell that null means "no range open" and non-null means "a drag is in progress from this cell", and that distinction drives all three handlers. I am renaming it to rangeAnchor. The existing comments already talk about the press that "anchors the range" and about "anchor 15 and hover 9", so the new name matches language the code already uses.

I am keeping it a rename and not a restructure. The code invites other options, such as replacing the nullable field with an explicit state flag, or pulling the shared anchor logic into a common base for the two controls. Either would change behaviour or widen the edit, and nothing here calls for that. I am also leaving the Spanish-named locals menor and mayor and the Chinese comments alone, to keep the change focused. The property stays private in both classes, so no caller outside them is affected. Because both controls used the same name, I am renaming both together so they stay consistent. I still need to search for any other reference to dateTextBlock1 in the project, for example in XAML or in partial classes.

Behaviour should be unchanged, so the existing tests are the check. They should pin down four things: a first press clears the prior selection and marks only the pressed cell as choosing; a hover before any press does nothing; dragging backward gives the same range as dragging forward; and releasing commits only selectable cells and resets, so the next press starts fresh. For the WPF selector, a test should also confirm that rebuilding the grid discards an open anchor.